The query that fetches a markup's files at a given association version produces malformed SQL. The markup ID runs straight into the AND keyword, so the condition fails to parse and the file lookup breaks. The query needs to be valid so the right files come back.

The code builds arrSQL[1] by concatenating "...Where DOC_ID_ASSO = " with viMarkupID.ToString(), then "AND ASSO_VER_NO=" and iAssoVerNo.ToString(). No space comes before AND, so for an ID like 42 the text reads "DOC_ID_ASSO = 42AND ASSO_VER_NO=3". The database probably rejects this, or reads it in some other way. Either way, oTools.GetData then returns a status other than 1 and the method exits early instead of loading the files. The fix is to put a leading space before AND.

I am keeping the change this small and leaving the concatenation style as it is. Moving to parameters would mean checking what GetData accepts, which is outside this fix. The leading "*, " prefix looks odd, but it is probably a convention of oTools, so I won't touch it. A test should build the string for a sample ID and version and check that "AND" has whitespace on both sides.